In CollisionBridger, the field that holds the collided object's CollisionDetector is named mCollisiondetector. Its casing does not match the PascalCase used in the type name and in the other m-prefixed fields. The name should follow the convention so the class reads consistently and searches for "CollisionDetector" find it. Behaviour must not change.

The private field mCollisiondetector stores whatever CollisionDetector is on the collider that enters the trigger. It is assigned at the top of OnTriggerEnter, before the ICommandHolderObject filter, so even a non-NPC trigger overwrites it. The cleanup path calls Clear on it when it is non-null and then sets it to null. The lowercase "d" is only a naming slip. I rename it to mCollisionDetector, which matches the CollisionDetector type and fields such as mUnitController and mNpcModel.

The field is private, so within this class the declaration, the assignment in OnTriggerEnter, and the null check, Clear call and reset in cleanup are the only places to update. Only this file is changing, but I still need to check that nothing uses reflection or a serialized name that depends on the old spelling. The field has no SerializeField attribute here, so Unity's serialization probably does not matter. No new logic is needed, including for the overwrite-before-filter behaviour. A test, if one is wanted, only needs to confirm that the project compiles and that enter and exit still clear the detector as before.